Exported mail loses its text encoding for some common HTML forms. When the charset is written as a quoted value, as in <meta charset="windows-1252">, or unquoted and ending at a line break before a later quote in the body, the declared charset is not picked up correctly, so "Café" and similar text comes out wrong. Separately, an embedded message attachment that has no file name breaks attachment export, including for messages nested inside other embedded messages. Both cases should export correctly, and the tests should cover them so they stay fixed.

The exporter finds the charset by locating the charset marker in the body and moving intIndex past it. It then ends the value at the first double quote after intIndex + 1. Only if there is no quote does it fall back to a semicolon, and then a space. The meta-tag case with content="text/html; charset=windows-1252" works because the closing quote ends the value. With charset="windows-1252", intIndex lands on the opening quote, so the value probably begins with that quote. With an unquoted value followed by a line break, the search skips the break and runs on to a later quote, such as the one in class="x". In both cases the name is not a clean "windows-1252".

The fix is to step past an opening single or double quote and then end the value at the first of several stop characters: quote, apostrophe, semicolon, space, '>', carriage return or line feed. I prefer that to adding more fallbacks to the current chain, because the chain looks for the quote first no matter how far away it is. The same parsing appears in a second place in the exporter and needs the same change.

The attachment filter calls EndsWith on m_strAttachmentFileName to skip .vxd, .sys and .lib files. An embedded message with no name makes that call fail before the attachment's own handler runs. A null name should simply count as not excluded, since an embedded message without a name is still worth keeping.

The charset test should run three bodies encoded as 1252: the existing HTML, a bare <meta charset="windows-1252">, and "charset=windows-1252" followed by CRLF and a paragraph carrying a quoted class. Each should give a body containing "Café" with the charset set to windows-1252. The attachment test adds an unnamed embedded message, subject "Mid", that contains another unnamed embedded message, subject "Deep". It should then expect two MessageParts and read "Deep" from the nested one. It should also check that the existing .sys exclusion still leaves only notes.library.txt as a MimePart, and that the named inner.eml still decodes as windows-1252.